The test session's command language can send messages, type text and wait, but it has no way to drag a UI element. The level map's scrolling, including how it springs back past either end, is driven by drags, so tests cannot cover it yet. Tests need a drag command that takes a path and a delta.

The command dispatcher switches on the verb. Cases like "type" resolve the target with Find(rest, out after), hand the remainder to a NGUIStandIn helper, and then call Engine.Frame(). The new level map tests need a step like "drag UI Root/LevelMap1/items3 0 -300", and the map should then end up at that offset. So I'll add a "drag" case that follows the same pattern. It splits the rest of the line on spaces and drops empty entries. If there aren't exactly two numbers, it throws an ArgumentException whose message shows the usage. It parses both numbers with CultureInfo.InvariantCulture so that a comma-decimal locale can't misread them. It passes a Vector2 to NGUIStandIn.Drag and advances one frame.

I still need to check that NGUIStandIn actually has a Drag method. If it doesn't, I'll add one that routes the delta to the target's drag handlers, such as the scroll view. The test should pin the map's localPosition.y after the drag and the return to the end of the map after a drag past it.